The chapter star bonus in the campaign screen displays the player's star progress toward its milestones, but nothing lets the player actually claim the rewards. Tapping the bonus should claim every milestone the current stars have reached. The items received should appear in a pop-up, and when nothing can be claimed the player should be told why.

Right now NewCampaignChapterBonus has setData and starShine. It sums the player's stars for the chapter from starContainer.getChapterTable and fills the bar with setFill. It has no click handler, and it does not keep the chapter it was given, so a button cannot know which chapter to claim. I'll store the chapter in a field in setData and add a public click handler that the button can bind to. The handler sends ObtainChapterBonusInOneChapter_ClientRequest with the chapter's ID through DoGOP_SendRequest. That request probably runs the rule locally before it goes to the server, the same way the sweep request does.

If the result is a general success, I show response.itemList in UI_ConfirmOnlyPopUp under the "Campaign_ChapterBonusTitle" title. Otherwise I pass the result code to TextAlertSystem, which covers cases like no milestone reached or already claimed. In both branches I call setData again so the display reflects the new state. A test should check that a claim shows the items, that a claim with nothing to give shows the reason, and that the chapter's stars are re-read after either outcome.